The enumeration of announcement kinds is nested inside the announcement class, so every place that needs a kind has to spell it out through the class name. More code is now working with announcement kinds directly: the announcement queue, the station logic and the safety announcements. That repeated qualification gets noisy. The kinds should be a standalone type in the announcement namespace, usable on their own. The program should behave exactly as before: each kind still produces the same announcement, with no change in which recordings play.

Right now the method that builds the list of recordings switches on `this.DruhHlášení`. Each case is written as `Hlášení.DruhyHlášení.X`, covering PosunVlaku, NenastupujteDoVlaku, NáhradníSoupravaVlaku, OdsunutíVlaku, ZměnaNástP, ZměnaNástO, SHPřípoj, SHPolicie, SHZáchrannáSlužba and JakoPrvníPojede. Each case fills `seznamNahrávek` from its matching Hlaš… method. Any other kind falls through and returns the empty list created at the start. I want `DruhyHlášení` at namespace level in NorreDex.Data.PřehráváníHlášení. Once it moves there, the nested path stops compiling, so every case label becomes plain `DruhyHlášení.X`. Since this code sits in the same namespace, it needs no extra using.

I could have left the enum nested and added aliases where it is used. That keeps two spellings of one type and leaves the announcement class owning something the queue and the station now use just as much. Moving it is cleaner. The member names stay identical, so the mapping from kind to method stays as it is, and so does the empty-list fallthrough.

Everything else that refers to the nested name has to change too. That includes the `BezpečnostníHlášení` constructor parameter and probably forms and other announcement classes; the compiler will list them. One thing still needs a look: whether any saved data serializes this enum by its full type name. Moving the type changes that name and could break loading older files. A test should pin each of the ten kinds to the same recording list as before, and check that an unhandled kind still yields an empty list.